On the remote login page, the sign-in/create action and the page-activity marker use launcher identifiers whose names say nothing about what they start. The click launches an entry named for a Wi-Fi P2P extension, and the marker uses opaque numbered "Ext" names. Readers cannot tell where the click leads or which page is active. The page should refer to the sign-in flow and to its QR create and QR sign-in states by meaningful names, matching the rest of the account modules.

Today, the remote login page's click handler requests an SSO token and logs the KPI event. It then calls `Modules.GetLauncher(ModuleLauncher.Ext4WifiP2PLauncher)` with `ModulePages.RemoteLoginPage` and the create flag. When the page is shown, it writes `Ext5RemoteLoginCreateLauncher` or `Ext6RemoteLoginSignInLauncher` into the SSO process vconf. Those names give no hint of their purpose. A Wi-Fi P2P name on a sign-in launch looks like a wrong target even if it probably maps to the sign-in flow. The same tidy-up touches the sign-in, main benefit and 2FA pages, so `ModuleLauncher` is being renamed throughout. The helper containers `ActionHandler`, `PageManager` and `SSOServerResponse` are also being used as static classes rather than namespaces. So I switch these imports to `using static`, or the file stops compiling.

I rename the references rather than adding aliases next to the old members. Aliases would leave two names for one launcher, and the unclear ones would keep spreading. The launch becomes `ModuleLauncher.Signin`, and the vconf values become `RemoteLoginQR_Create` and `RemoteLoginQR_Signin`.

One edge case matters. The vconf value is the enum's `ToString()`, so the stored string itself changes. Anything that compares against it, such as a status callback deciding which page is on screen, must use the new names. Any reader outside this code still needs a look. A test should check three things: the click resolves the sign-in launcher with `RemoteLoginPage` and the create flag, the vconf value matches the create/sign-in choice, and a missing launcher still does nothing beyond logging and changing focus.